A comment in the C# lexer test claims that the editor add-on's completion compares documentation comment tokens against the asserted numbers. That dependency isn't something the test shows. The comment should only state what the assertion checks, so readers aren't misled about why these values matter.

The test lexes a snippet that opens with a documentation comment. It asserts the first five token ids, 10017, 10000, 10018, 10019 and 10018, and asserts that each of those five tokens has lexical state 10001. The comment above these assertions says these are the numbers the editor add-on's completion compares documentation comment tokens and their state with. That is a claim about code outside this test. Whether completion really keys on these values still needs checking elsewhere, and the comment shouldn't assert it.

I'll change only the wording so it says what the assertions cover: the numbers of the documentation comment tokens and of their lexical state. I considered deleting the comment, but the raw integers are opaque without a label, so a short neutral description is more useful. No code or expected values change. The assertions keep pinning both the token ids and the shared lexical state id, so the test's behaviour stays the same.